Tutorial start conditions with no recovery screen configured (RecoveryScreen left at its default of None) pass the screen check whenever the current screen is None. They also call Recover() on the Tutorial there. None should mean "no recovery screen". The tutorial should only start on its required screen, and recovery should never fire.

The screen check rejects only when currentScreen differs from both RequiredScreen and RecoveryScreen. RecoveryScreen defaults to None, so whenever the current screen is None the check passes, even though nobody configured a recovery screen. The existing comment even admits this. The later block that calls GetComponent<Tutorial>()?.Recover() compares currentScreen to RecoveryScreen the same way, so a None screen with the default config also triggers a recovery. I treat None as "not configured" and guard both places with RecoveryScreen != RequiredScreen.None. I considered adding a nullable or a separate flag, but keeping the enum default as the sentinel needs no data migration and touches nothing else. A configured RecoveryScreen still behaves as before. A RequiredScreen of None is unchanged too, since equality with RequiredScreen still passes.

A test should check three cases. With the default RecoveryScreen and current screen None, the check fails and Recover is not called. With a configured recovery screen, the check passes there and Recover is called. On the RequiredScreen itself, the check passes without Recover.